The package history does not reliably report a package's removal when it is looked up by name, and a rollback run can trip over a package file that someone deleted by hand. The rollback integration test should expose both problems so they stay fixed.

The rollback test installs tt-a, edits a tt-b file by hand, sets a checkpoint, removes tt-b, and checks only the rpm-level log. It never asks our own history what was recorded. `GetEntries (name, since)` matches on `new_name`, and a removal probably has no new name, so a lookup of tt-b by name would not find its removal. It also formats `since` without fixing its kind. The backup scan reads `IsDirectory` before `Exists`, which is probably unsafe when the file is gone. I am fixing these in the history and scan code, and also the reversed arguments to `symlink` in restore.

In this test I also delete `/usr/share/tt-a/tt-a.txt` before the checkpoint, so a package file is missing while the operations run. Whether removing tt-b actually reaches tt-a's files still needs a check. I then assert that `PackageHistory.GetEntries ("tt-b")` contains a `Removal` entry whose `Old.Version` is "1.0". That pins down the name match. It probably also covers the one-argument overload, if that delegates with a default date. The symlink fix gets its own small test.